The inventory window code in the viewer still refers to asset types by old all-caps names such as FOLDER, TEXTURE, ANIMATION, CALLING_CARD, TEXT and MATERIAL. The shared asset type enumeration is moving to a single set of PascalCase names used across the viewer, the importers and the common asset helpers. Until the inventory code uses those names too, the viewer won't build against the shared definitions. Folder detection, rename, move, delete and item preview must behave exactly as before. Teleport previews should open for landmark items, which is what the old calling-card entry was used for.

This inventory code checks an entry's InvType against Enum_AssetType in several places. Rename sets IsFolder when the entry is a folder. Move and delete requests sort entries into folder lists and item lists. The auth-items handler compares authItem.ItemType against the folder value, cast to int, so it can build an InventoryFolder rather than an item. The recursive grouping walks down into folders. The two listing helpers either keep only folders or skip them. The preview switch sends textures to Form_PreviewTexture, animations to the avatar's PlayAnimation, calling cards to Gatekeeper.Form_TeleportPreview, text to Form_EditText and materials to Form_EditMaterial. Anything else gets the "Unable to preview requested type of inventory item" note.

All of these use upper-case member names. The rest of the codebase is moving to one PascalCase vocabulary. The importer now writes Enum_AssetType.Model, Texture, Material and Geometry where it used OBJ_MODEL, IMAGE_TEXTURE, OBJ_MATERIAL and DATA_MODELGEO. The upload form uses Model and Animation where it used CLOTHING and GESTURE. The scene form drops TextureBasic for Texture. The common asset helpers check Texture, Font, Shader, Material and Text. The old names will probably stop compiling, so this file has to follow.

Most of the renames are plain spelling changes: FOLDER to Folder, TEXTURE to Texture, ANIMATION to Animation, TEXT to Text and MATERIAL to Material. The one that needs a decision is CALLING_CARD. It only drives the teleport preview, and the vocabulary I'm aligning with probably has no calling-card member. Landmark is the type that carries a teleport destination, so the case becomes Enum_AssetType.Landmark and keeps opening Form_TeleportPreview. I'm keeping this as a rename in place. Adding aliases or a translation layer would keep two vocabularies alive, which is what this work is trying to end. The switch stays a switch with the same default message, so types without a preview still say so.

The riskiest spot is the int comparison in the auth-items loop. It relies on the numeric value of Folder matching the integer the server sends in ItemType. If reordering or merging members moved Folder's numeric value, folders would quietly come back as items and the tree would flatten. I need to check the enum declaration and the server side before relying on this. The same applies to any item whose stored type was one of the merged or dropped names: an existing calling-card entry only maps to Landmark if the numbers line up. Whether items carrying the Landmark type actually hold the data Form_TeleportPreview expects also needs a look.

Other places still need updating beyond this file. The upload form also switches Enum_UploadState.COMPLETE to upload_success, and the scene form moves Enum_AssetState.Ready to Loaded. Any remaining reference to an upper-case member elsewhere in the viewer or the common library will fail to compile. A full build is the quickest way to find them. After that I'd search for any string-based or serialized uses of the old names that the compiler won't catch.

For tests, I'd check that each folder-detection path (rename, move, delete and the auth-items handler) still separates folders from items, and that the folder-only and non-folder listing helpers return the same sets as before. For the preview switch, each supported type should open its form, a landmark item should open the teleport preview, and an unsupported type should still produce the "Unable to preview" note. A check that the integer of Enum_AssetType.Folder equals the value the server uses for folders would pin down the numeric edge case.